Cloning a feature drops its parent face indices, so any later step that relies on them sees an empty list on the copy. The boss shape values should also use the Circular and Polygonal names that the rest of the engine now expects.

The copy constructor already copies BoundingBox by assignment and copies ConnectedGeometryIndices into a new list. ParentFaceIndices, however, is skipped on purpose, and a comment says it stays empty in the clone. Any code that works on a Clone() result and looks up the faces the feature came from therefore gets nothing. I will copy it the same way as ConnectedGeometryIndices, into a new List<int>. Simply assigning the reference would let the original and the copy share one list and change each other. I still need to check that ParentFaceIndices is never null on the source, because the list copy would throw in that case.

In the boss classification, one top face with a cylindrical check sets BossShape.Cylinder, and two top faces with a box check set BossShape.Box. Anything that fails either check stays Other. Those two assignments need to use Circular and Polygonal instead, and every other reference to the BossShape values probably needs the same update. A test should clone a feature and check that ParentFaceIndices holds equal contents in a separate instance. On the test block, the round boss (faces 14 and 15) should come out as Circular.